Several query and database helpers misbehave on ordinary input. A named placeholder whose name ends another one, such as {id} next to {userid}, gets substituted wrongly, and numeric names like {1}, {0} get mixed up. A filter is wrongly appended to an insert statement when it is written in upper case or follows a semicolon in a multi-statement query. Reading a single value that is NULL should give the caller's default, and building a key/value map should skip rows whose key is NULL. These cases need fixing and covering with tests.

The Query constructor collects placeholder names into map and then, for each index, runs a regex replace of "(?!{)"+name+"(?=})" over the whole query. That pattern only needs the name to be followed by a closing brace, so "id" also matches the tail of "userid}", and {userid} is corrupted. Because the replacements run one after another, an earlier result can also be caught by a later name: with names "1" and "0", the first pass turns {1} into {0}, and the second pass then renumbers both. I will replace this with a single regex pass that matches a whole placeholder body after an opening brace and maps it through map.IndexOf, so no name is matched inside another placeholder or an index written earlier.

Both ToString overloads skip the filter only when query.StartsWith("insert "). When a QuerySet splits on the semicolon, the second statement probably keeps its leading space, and SQL keywords are often upper case, so " INSERT into ..." gets a where clause attached. I will trim the start and compare case-insensitively. The returned query text itself should still keep its leading space, and the test expects exactly that.

For the database side, GetElement on a NULL column should return the supplied default, as it already does when no row is found, and GetKeyVal should drop rows whose key column is NULL instead of failing or adding a bogus entry, in both the plain and the typed-default overload. How those methods currently handle DBNull still needs a look; the fix probably belongs where each value is converted.

The tests should pin down each case: {id} with {userid} giving "id=1 and owner=2"; "select {1}, {0}" giving "select b, a"; a QuerySet whose second statement is an upper-case insert with a leading space, left unfiltered while the first statement gets " where age='3' "; GetElement on the NULL score of row 2 returning -1; and a union that adds a NULL key, with only the keys "10" and "30" surviving in both GetKeyVal forms.